Where the direct DNS choice comes from should be clear in one place, next to the rest of the DNS options. When no preferences are loaded yet, asking for the direct DNS mode should simply answer "auto" rather than misbehave.

DnsOptions today is a partial class. The provider lists, Validate and Server live in this file. DirectMode, which reads the direct DNS choice from the preferences, sits in a separate DnsOptions.2.cs, and the header comment only points there. Splitting such a small class over two files makes the DNS rules harder to follow. The null-preferences case is probably not covered where the method lives now.

I am moving DirectMode into this file as a one-liner, making the class non-partial, and deleting DnsOptions.2.cs. Keeping a second partial file for a single method only adds a file to keep in step. The method returns preferences?.DirectDnsMode and falls back to "auto" in two cases: when the preferences object is null, and when DirectDnsMode itself is null. I am updating the header comment to say so. Values that are present pass through untouched, so checking them is still Validate's job. Callers of DirectMode still need a look to confirm they pass a Preferences. Tests should pin down three results: null preferences give "auto", preferences with no mode set give "auto", and a stored provider id such as "google" comes back as is.